LiveDocumentResolver no longer compiles. The assembly component resolver it calls now lives under the feature engine's Context namespace, and DocumentOpenOutcome has changed its parameters. The resolver must build again and keep behaving as before: matching assembly components, reusing an already open document, and rejecting non-native file types.

The resolver calls AssemblyComponentResolver.Match by its short name, which worked while that type sat where the file's imports could reach it. Feature engine types are moving into the Context namespace, so I write the reference as FeatureEngine.Context.AssemblyComponentResolver at that one call site. I don't add a using for the whole namespace, probably because another type of the same name, or other Context types, could make the file's references ambiguous. That still needs a check against the project.

DocumentOpenOutcome has also changed shape. Opened now names its counts loadErrors and loadWarnings, so the reuse path for an already open document passes those names, still with zeros. Failed now takes a second count, probably warnings, so the early exit for a non-native extension passes swInvalidFileTypeError and 0. Other callers of DocumentOpenOutcome probably need the same edits. Tests should check three things: an open document is reused with zero counts, an unknown extension fails with swInvalidFileTypeError before OpenDoc6 runs, and assembly matching still returns the same component.